The assistant cell shows the wrong star-up material. Its icon and item id come from the cell's slot position rather than the assistant's actual star level. So players can see a material that does not match the star-up they need next. Both places in the cell that show the material should reflect the assistant's current star level.

In both refresh paths, the cell first resolves `assistantInfo`, falling back to `AssistantManager.Instance.GetInitialAssistantInfo(cellData.assistantId)`. It then asks `AssistantUtil.GetStarUpMaterialItemId` for the material using `this.cellData.starSlot`. In one path that id drives `PackageUtil.GetIconOfBackpackItem` for `iconImage`. In the other path it is computed next to the effect text. The slot index is a UI position, not the assistant's progression, so whenever the two differ the wrong material appears. The fix is to pass `assistantInfo.starLevel` instead, in both paths.

I keep the same helper and only change its second argument. The attribute string is already built from `assistantInfo`, so the material will now agree with it. For an assistant not yet owned, the initial info's star level is used. I should check that this maps to a valid material id, and that `GetStarUpMaterialItemId` expects a star level, not a slot, in its own convention (0- or 1-based). A max-star assistant may have no next material, so that case needs a look too. A test should pin down that a cell whose slot differs from the assistant's star level shows the material for the star level.